When a contract is assigned a tariff record (`tarf`), the record is only written back in the case where a booking note ("genutzt bei Vertrag: … am: …") gets appended. In the other case, edits to `tarf` never reach the database. Every path should persist the tariff record.

In both places, `tarf` is only saved inside an inner conditional. That block appends the contract ID (`tT.AutoIDNMTeilnehmerTarife`) and a timestamp to `Buchungsvermerk`, then calls `tarf.Save()`. When that condition does not hold, nothing saves `tarf` before the code moves on: past the `else` branch in one place, and to the `dtRabatt.Rows.Count > 0` check in the other. Any changes made to `tarf` earlier in the enclosing block are probably lost in that case. I still need to check exactly which fields are set above the inner conditional.

The fix is to call `tarf.Save()` unconditionally after the inner block, in both spots. When the inner condition is true, this means saving twice. I accept that rather than restructuring the inner block, because it keeps the change small and the existing booking-note path untouched. I still need to confirm a second `Save` on the same object has no side effects. A test should cover a tariff where the inner condition is false and check that its changes are persisted. It should also check that the true case still writes the booking note once.